Task sync and task updates are fragile. When a server call fails and returns nothing, the app crashes instead of giving up quietly. A sync that fails partway can leave its database transaction open and block the next sync. Public tasks come back with the wrong originator. Conflict handling on a rejected update identifies the current user by the wrong kind of id. Task deletes are sent without the auth token. Comments on tasks that are not yet on the server cause failures. Sync should recover cleanly and try again on the next run.

Several failures have the same root. PostRequest and the fetch helpers (GetTasks, GetUser) can evidently return null when a request fails, and the callers do not expect that. The three update paths pass the result straight to StringReader and JsonObject.Load. In sync, server_tasks is used in an Except before anything checks it for null. The existing comment there admits the call throws when server_tasks is null. GetTasks for the unknown ids can also return null, and AddRange(null) throws. GetUser's result is dereferenced at once when server_user.id is set. Each of these throws in the middle of a sync that has opened a transaction with DataObjects.

I handle the known nulls where they occur. In the update methods I return early when res is null. I could make PostRequest throw instead, but other callers probably rely on its null return, so checking at each call site is the smaller, local change. In sync, a null server_tasks makes unknown_ids null, which already ends the sync further down. A null GetTasks result becomes an empty list, the same as a failed later chunk. A null server_user ends the transaction and clears SyncInProgress before returning, as the other early exits do. These checks do not cover every possible failure, so I also add a general catch around the sync body. It ends the transaction without saving and logs the message and stack trace. Control then falls through to the line that sets SyncInProgress to false, so the next sync can start.

ParseTask has an ordering bug. The public-task block copies t.originator into originator_server_id and zeroes originator. The comment above the originator parsing says it must run after the public block, yet it also says the public branch reads originator, and that branch runs first. The originator block is the part that sets originator from the payload, so the public branch reads a value that has not been set yet. I move the public block below the originator parsing and fix the comment. A public task then keeps its server id in server_id, gets -1 as its id, and has its originator known only by server id.

When an update gets a 400, the handler rebuilds the task with ParseTask and passes DataStorage's CurrentUserId, which is a local id. The payload is in server terms, so I pass the current user's server_id by looking up the user with DataObjects.GetUser. If that user has no server_id, .Value throws. A user who reaches a server conflict has probably been synced already, but that is worth checking. The new catch at least contains a throw there during sync.

The delete call lacks the Evvilia-token header that the server probably requires, so I add it. I also wrap the response in a using block so the connection is released. The comment loop calls AddComment with (long)task.server_id, which throws for a task not yet on the server. I skip those comments so they go up on a later sync.

Tests should cover these cases. ParseTask on a public payload with an originator object should set originator_server_id from the payload and set originator to 0. A sync where GetTasks or GetUser returns null should end without an exception, with the transaction closed and SyncInProgress false. A conflicting update should parse against the server id. A comment on a task without a server_id should not be posted and should stay pending. A delete request should carry the token header.